When a remote host's ssh connection drops and later comes back, its sessions stay marked offline. Nothing signals that the host is reachable again, so new hook events never bring those sessions back to live activity. After a reconnect they should show as live again.

In RemoteHostsController, the stream's OnStateChange handler only raises HostConnected with false, and only when the state kind is "disconnected". The doc comment says outright that nothing in this class raises it with true. So after a drop, whatever listens to HostConnected marks the host's sessions offline, and nothing ever clears that. When the stream relaunches ssh and reports "connected", listeners hear Changed but not HostConnected. I'll raise HostConnected(owner, true) on "connected" and HostConnected(owner, false) on "disconnected". Other kinds keep raising only Changed. The permitted() guard stays first, so with policy off nothing fires. I also need to update the doc comment.

The stream side also has to behave. Stop should dispose the running child so no ssh process outlives it. A test should drive a fake launcher: add a host, deliver a prompt event, drop the connection, and see Offline. Then it should wait for the relaunch to reach "connected", send another event, and see the session go to Tool activity.